When a desktop app is opened in the coding environment, its entry in the running-app registry is indistinguishable from other coding-type entries. Other parts of the system cannot tell it is a desktop app, so anything that treats desktop apps differently cannot recognise them. Those entries should be marked as desktop apps.

Right now, when a desktop app is opened for coding, the code takes the next RunningID as one more than the highest existing RunningID in SharedDataStructures.AppRegistryList. It then adds an AppRegistry with AppType set to SharedDataStructures.ifCoding and both IfServiceApp and IfTrayApp false, and calls clientBottomPublishedAppsForSearch. Nothing on that record says the app is a desktop app. Code that reads the registry, probably including the new form-level shortcut handling for Ctrl+W/Q/E and the layouts, has to infer this from AppType, and AppType only says "coding".

I'll set IfADesktopApp = true in the object initializer at the point where the entry is created. That is cheaper and more direct than trying to work it out later from DesktopApps_ID. In the same spirit, the launch path elsewhere marks its entries IfAppPublished. I still need to confirm that AppRegistry has this property and that it defaults to false, so other registrations keep behaving as they do now. A test should register a desktop app this way and check that the new entry has IfADesktopApp true, AppType ifCoding, and the expected RunningID.